When a field sits in a table and the row given after the colon does not exist, the error still says "give FIELD:ROW", even though a row was given. That misleads the user. The message should say that the requested row is not there, and that add creates one.

Today the lookup finds the section for the key and takes its value attribute if it is a field, or the section itself if it is an attribute. If the attribute is a row in a table, it rejects any row index that is below zero or at or beyond the row count of a.endless. The same message serves both cases: it gives the table's row count and ends with "give FIELD:ROW". That fits a missing row but is wrong for a row past the end. The user then retries with the same FIELD:ROW and gets the same advice.

I keep the single check and only make the tail of the message depend on the case. A negative row still gets "give FIELD:ROW". Otherwise the message names the row as row + 1, since the index looks zero-based inside while users probably count from one, and says that add adds one. The guard, the "No field" error and the row = -1 for non-table fields stay as they are. A test should ask for a row past a table's end and check the new wording and number. A second test should check that leaving the row out still gives the old hint.